The database provider values are spelled inconsistently across the modules: one place says ACCESS and SQL2000, another says SQLSERVER, and the print-template upgrade splits SQL Server into MSS2000, MSS2005 and MSS2008. The provider names should be settled into one consistent set, with a single SQL Server value, so that every module refers to the same providers. Each table setup routine, including the inventory total table, should keep building the right table for Access and for SQL Server.

Right now `Total` checks `Provider` against `DataProvider.ACCESS` and `DataProvider.SQL2000`. For Access it creates `IA_InventoryTotal` with float money columns. For SQL2000 it creates the `[dbo]` version with `numeric(18, 2)` money columns and `Chinese_PRC_CI_AS` collation. Any other provider falls through and no table is created. Other modules name the same providers differently. The stock module uses `SQLSERVER`, and the upgrade code has one shared empty case for MSS2000 and MSS2005, with the real DDL only under MSS2008. With that many names for one SQL Server backend, a provider value set in one place may not match the case written in another.

I'm collapsing the names into one set: `Access`, `SqlServer` and `Oracle`, with `MySql2000` left as it is. I'm not adding `SqlServer` next to the old names as an alias, because that would keep the ambiguity alive. Here it is a plain rename of the two case labels. Both CREATE TABLE strings stay exactly as they are, so the Access/SQL Server difference in money precision (12.345 versus 12.35) and the case-insensitive code matching both remain. The comment above the Select still says "SQL2000" in words. It reads acceptably as a description, but it probably deserves a look for consistency.

Every reference to the old enum members across the project has to move together, or the build breaks. That covers the stock, wage, orders and upgrade modules, plus the enum definition and whatever code sets `Provider`, which I still need to check. A test should set the provider to `SqlServer` and confirm that `IA_InventoryTotal` is created with the SQL Server DDL, then do the same with `Access` and the Access DDL. It should also confirm that a provider like `MySql2000` still creates nothing.